In the MEPCalculationServerInfoProxy class, the release and validity-check code uses local pointer variables called ptr, ptr2 and ptr3. These names say nothing about what each pointer holds. It is hard to tell which branch handles explicit disposal, which hands the object to the discarded-objects hospice, and which frees it during finalization. The neighbouring MEP proxy classes are getting the same cleanup. This class should read the same way, with names that explain each pointer's role. Behaviour must not change.

ReleaseUnmanagedResources first copies m_pOwnedObject into ptr and returns early if it is null. When disposing is true, it copies ptr into ptr2 and calls Module1.vml and then Module1.uda on it. Otherwise, if Module1.wrr() is non-null, it reloads m_pOwnedObject into ptr and passes it, together with the hospice from Module1.twb, to Module1.qmd. Otherwise, if Module1.wrq() is true, it reloads m_pOwnedObject into ptr, copies it to ptr3, null-checks ptr3, and calls vml and uda. The method ends by clearing the field so that a second release does nothing. getValidObject reads the field into ptr and throws InvalidObjectExceptionProxy if it is null. Otherwise it returns ptr.

Nothing here is broken. The only problem is that ptr, ptr2 and ptr3 hide what each branch does. I'll rename them by role: ownedObject for the field snapshot, disposedObject in the disposing branch, and finalizedObject in the wrq branch. These are the names used in the related ElectricalDemandFactorValue, DuctPressureDropData, ElectricalLoadClassificationsData and MEPAnalyticalSegment proxies. Keeping them identical makes the classes easy to compare.

I could fold the redundant copies into one variable, or drop the re-read of m_pOwnedObject in the hospice and wrq branches. I won't. The aim is a rename only, and keeping every assignment and its order means nothing can shift. That includes the second null check on the re-read field and the order of vml before uda. In getValidObject I'll rename ptr to ownedObject too. The exception message, FunctionIdProxy arguments and line number stay exactly as they are. The existing comments, including the one about disposal making later access throw, stay in place.

No other code in this class needs to change, since all the variables are locals. There is no new behaviour to test. The existing checks should still pass: disposing twice is a no-op, calling getValidObject after dispose throws the same "Cannot access disposed object of type MEPCalculationServerInfo." message, and finalizer cleanup still goes either to the hospice or to direct destruction.